In OnboardingManager, the switch that starts the onboarding intros names its locals component2 through component5. These names say nothing about what each variable holds, so the case branches are harder to read and to compare. The locals should read as the intro they start, with no change in behavior and no change in the order of calls.

Each case from 2 to 5 gets the matching OnBoardingIntro component from gameObject and calls StartIntro(true). Case 5 also assigns callBackEndAnimation to a new CallBackEndAnimation wrapping endAnimationIntro5. The locals are called componentN, which only says they came from GetComponent. Naming them intro2 through intro5 says which intro each one is and matches the class names. Every local lives inside its own braced case block, so the new names cannot clash with each other. This is a rename only, so nothing else in the class or the project needs to change.

I keep the case 5 order on purpose: the callback is still assigned after StartIntro. The comment there says this is still in time, because showEffect waits 4 s before it reads the callback. I have not checked that timing myself. Moving the assignment ahead of StartIntro would be a behavior change and does not belong in a rename. No new test is needed. At most, a test could confirm that each intro still starts and that intro 5 still fires endAnimationIntro5.